The LastRestartReason value class (CLastRestartReasonBacVal) no longer fits the current BACSTAC_DATA_TYPE enumeration. Its constructors pass a data-type name in the old style, and the related BACnetModel value classes are moving to the current naming at the same time. This class needs to follow, or the model will be left with mismatched names and will probably not build. The wanted outcome: every constructor in this class declares its value as the enumerated BACnet data type, using the current member of the enumeration, and nothing else about its behaviour changes.

Right now all five constructors of CLastRestartReasonBacVal pass BACSTAC_DATA_TYPE.BAC_DT_9_ENUMERATED to the base class, together with the enum type argument. That covers the native-contents pointer constructor, the copy constructor, the string constructor, the int constructor and the parameterless one. They differ only in what they do afterwards: assign PropContents, or call base.Set with the source value, the string or the int.

The need comes from the data-type enumeration now using the BACSTAC_DATA_TYPE_* naming. The sibling value classes are being moved to that naming too. The event-parameter and property-states classes replace BAC_DT_9_ENUMERATED with BACSTAC_DATA_TYPE_ENUMERATED, BAC_DT_CHOICE with BACSTAC_DATA_TYPE_EVENT_PARAMETER2, and BAC_DT_PROPERTYSTATES with BACSTAC_DATA_TYPE_PROPERTY_STATES. The notify-type and error-class classes move to BACSTAC_DATA_TYPE_ENUMERATED. If this class keeps the old name it is probably the odd one out, and it likely stops compiling.

The fix is simply to point each of the five base calls at BACSTAC_DATA_TYPE_ENUMERATED. I keep the class at the enumerated type instead of picking something more specific, because its job is still to hold a single enumerated state. Adding an alias member back into the enumeration would keep two names for one value, and the other files clearly favour one name. The constructor bodies and their comments stay as they are.

One thing I still need to check is whether BACSTAC_DATA_TYPE_ENUMERATED has the same numeric value as the old BAC_DT_9_ENUMERATED. The XML readers compare the "t" attribute against the cast integer of this member, so any change in the number would affect persisted data. Other places that still use the old names need a search, since further files are changing as well. A test should build the class through each constructor and check that the base reports the enumerated data type. It should also confirm that the int and string constructors still store the expected state, so the rename is shown to be purely a matter of naming.